In ProcessExtensions, the access-denied check is written two ways. One path compares against a bare 0x00000005, and the other declares its own local constant for the same value. I want a single shared definition so both paths clearly read the same error code and stay consistent if either one is edited.

Right now the path-lookup helper has two places that treat Win32 access denied as "return null". In the first, it calls Marshal.GetLastWin32Error() after a failed process open, compares the result to a literal 0x00000005, and throws a Win32Exception with the process id and name for anything else. In the second, a catch block for Win32Exception checks e.NativeErrorCode against a local const ERROR_ACCESS_DENIED. There is also a comment there saying the value matches the other path. Because the value is duplicated, one copy could be edited and the other missed, and the literal in the first path says nothing about its meaning.

I'll add a private const int ERROR_ACCESS_DENIED on the static class, with a short doc comment. Both checks will use it, and the local const and its explanatory comment go away. A class-level constant fits better than a separate helper, since two comparisons don't justify one. Nothing changes in behaviour, so the existing tests for protected processes are enough: access denied returns null on both paths, and any other error code still throws.